Callers elsewhere in the shell, among them the comparison feature, need three things from IDocumentManager that it does not offer. They need to remove an envoy's file from the project while that file's document is open, and the open document should close as part of that. They need the "all files" entry of the open dialog's filter as a single reusable value instead of rebuilding it each time. They need to close a document asynchronously with a force option and learn whether it really closed.

The extensions class offers GetAlreadyBoundDocument, which returns an envoy's open document or null. It also has a CloseDocument overload that reports through a callback whether the document left OpenDocuments. The "all files" filter string is built inline inside the document manager's filter method, using StringUtilities.MakeFileNameFilter with the localized DocumentManager_AllFilesFilterDescription and ".*". Removing an envoy from the project has no step that first closes the envoy's open document. If a caller forgets that step, the document stays open on an envoy that has left its owner.

I'm adding a RemoveFromProject extension. It looks up the bound document and closes it when there is one, then calls envoy.RemoveFromProject. When nothing is open it goes straight to the removal. I'm also moving the filter string into a static AllFilesOpenDocumentFilter property, and the manager's IncludeAllFiles branch will use it, so both places produce the same text.

For CloseDocumentAsync I follow the pattern of the callback overload. This manager never prompts to save and never refuses a close, so force changes nothing. I return Task.FromResult(!OpenDocuments.Contains(document)) rather than adding a real asynchronous path. The doc comments need to say that force has no effect here so nobody relies on it, and Document.Close(checkToSave, force) should describe itself the same way.

Tests should check three cases. After RemoveFromProject with an open document, the document is no longer in OpenDocuments and the envoy has left the project. With no open document, only the removal happens. CloseDocumentAsync returns true once the document is closed.